Opening the edit dialog while the master grid has no rows crashes with a null reference exception. With nothing focused, the action should quietly do nothing. Rows whose state is empty or DBNull should still open the dialog read-only, as any state other than "0" or "10" does.

Right now the handler calls grid_m.gridview.GetFocusedRowCellValue("state") and immediately calls ToString on the result. When the grid is empty, no row is focused and that call returns null, so ToString throws. The existing comment even says so, and it wrongly implies a DBNull state never reaches the check. A DBNull value is different: its ToString gives an empty string, which fails the "0"/"10" test. So DBNull already leads to the non-editable path and needs no special handling.

I'll read the value into an object first and return early if it is null. There is no row to edit, so opening the dialog at all would be meaningless. I prefer this over coalescing null to an empty string, because that would open a read-only dialog for a row that doesn't exist. I'll also fix the comment. A test should cover three things: an empty grid does not throw and opens no dialog, a DBNull state opens the dialog with ib_caneditdata false, and states "0" and "10" open it as editable.